The IPv6 prefix-parsing and summary code does needless work in two places. It zero-pads each group by padding an empty string, and it turns the unused-bit count into a binary string only to parse it straight back to an integer. I want both simplified without changing the prefix bits or the final preflen value.

Padding an empty WrkString to WrkField characters with '0' just builds a run of zeros, so constructing that string directly says the same thing more plainly. The group still ends up left-padded to four digits. The summary step is more wasteful. It computes v6prefixlen64 minus (v6prefBitsNeeded plus v6PrefixLen), formats that as base 2, then converts it back with base 2 to use as the loop bound. The round trip adds nothing. I plan to bound the loop by v6prefixlennon64, which probably holds that same unused-bit count. I still need to confirm where it is assigned before I rely on it.

If the count is zero, the loop never runs, TempBinString2 stays empty, and preflen stays 1, as the comment describes. A test should pin that case. It should also pin the comment's 14-bit example giving 16384, and check that groups like db8 still pad to 0db8. Alongside this, the drawing code drops redundant float casts and an unused brush, as part of the same cleanup.